The double-click callback field in the tray icon code is spelled `CallBack_DbGclick`, which looks like a typo and does not match its siblings `CallBack_Click` and `CallBack_Show`. Give it a consistent, readable name so the handler wiring is easier to follow and search for, with no change in behaviour.

The class keeps three static AsyncCallback fields for the tray icon: the click handler, the show handler and the double-click handler. The double-click one is named `CallBack_DbGclick`, with a stray "G" and odd casing. Its doc comment says it is the double-click callback, and the parameter assigned to it is already called `DbClick`. The setup method overwrites all three on every call, and `NotifyIcon_MouseDoubleClick` checks the field for null and then invokes it with null.

I am renaming it to `CallBack_DbClick` so it matches the parameter and the naming of the other two fields. The field is private static, so the only places to update are its declaration, the assignment in the setup method and the null check and call in the double-click handler. Behaviour stays the same. A quick grep should still confirm that nothing else in the project refers to the old name, for example through reflection. No new test is needed; the code just has to build.